When a player wins gems twice in quick succession, the second win's gems arrive while the first win's count-up is still running on the profile bar. Today the first amount is dropped: only the later win is added to the stored won-gems total, and the bar counts toward a target that is based on the half-animated on-screen number. Both wins should be kept, and the bar should end on the true total. Separately, the XP counter's spinning rays should stop cleanly without disturbing, or being disturbed by, the bar's other ray animation.

In animateWonGems the amount is stored with a plain assignment to this.gemsToAdd. The target for the tween is wonGems plus that field, and wonGems is the property the tween itself animates. When the tween ends, OnComplete hands this.gemsToAdd to XpManager.addWonGems and resets it to zero. The comment there says it reads the field so that a later call's amount is the one added. That is exactly the bug. A second call made mid-tween overwrites the first amount, so that amount never reaches XpManager. Its target also starts from a partly counted display value rather than the stored total.

I want the field to accumulate pending gems instead of replacing them. I also want the target to start from XpManager.getWonGems(), the committed total, because the animated display value is unreliable while a tween runs. Then the target is always the stored total plus everything still pending. Whichever tween's OnComplete fires first commits the whole pending sum and zeroes it. If an earlier tween does complete, a later completion adds zero. So the total comes out right whether or not the earlier tween is killed when the new one starts, and I should still check what happens there. I keep the field-over-parameter approach, because the parameter alone would lose earlier pending amounts. I'll rewrite the comment to say the field now covers amounts from calls made before the tween completed.

The rays problem has the same shape. The XP branch of updateXpBar stores its rotation tween in activeRaysAnimation, a reference also used for another rays tween. Its completion paths then call Kill on whatever that reference holds at the time. If the other animation has reassigned it, the XP path kills the wrong tween and leaves its own spinning. I'll give the XP rays their own Tweener field and kill that in both the tweened branch and the immediate else branch.

A test should begin from a known won-gems total. It should call animateWonGems twice, with the second call landing before the first count-up ends, then run past both tweens. It should then assert that XpManager holds the starting total plus both amounts. Under the current code one of the amounts goes missing.